The queueing code for received requests still reads and writes the last-block and force-queue-header markers on the request's original flags field. These markers now belong to the request's second flags set, so they must be handled there, or the last block of a transfer will not force the queue header.

When a request is queued, this code checks whether the sender marked it LastBlock. If so, it sets ForceQueueHeader and clears LastBlock. If not, it clears ForceQueueHeader. All of this now runs on Request.Flags using the RequestFlags enum. Other places that set or test the same request markers (Asynchronous, Forwarded, IsAbort, the hash-provider bits, ProcessReceivedResultFromRemoteHost) are moving to Flags2 and RequestFlags2. These two markers have to move with them. Otherwise a sender that sets LastBlock in Flags2 is never seen here, and downstream code that reads ForceQueueHeader from Flags2 never sees it set.

I am keeping the logic exactly as it is and only switching the field and enum. Rewriting the conversion is not called for. Every producer of LastBlock and every consumer of ForceQueueHeader probably still needs a look, so none of them is left on the old field. A test should check three things. With LastBlock set in Flags2, queueing leaves ForceQueueHeader set and LastBlock clear. Without LastBlock, a ForceQueueHeader the sender set is cleared. Other Flags2 bits and Request.Flags are left untouched.